When the startup prompt offers to kill running instances and I answer Yes, one instance that cannot be killed stops the whole clean-up, so later instances keep running. Each failure should show its error while the remaining instances are still killed, and startup should continue.

Right now the Yes branch wraps the whole foreach over eaiProcesses in a single try. The first p.Kill() that throws ends the loop. This can happen, for example, when access is denied or the process has already exited between enumeration and the kill. Every instance after it in the list is never attempted. The catch shows e1.Message and startup goes on with those instances still alive. The order of the array is arbitrary, so it becomes a matter of luck which instances survive.

The fix is to move the try/catch inside the loop so each Kill is guarded on its own. A failure then shows its message and the loop carries on with the next process. I keep MessageBox.Show for each failure rather than gathering the errors into one message. That way the reporting matches the current code, though several failures now mean several dialogs. The No branch and the rest of startup stay as they are. A test should use a list where an earlier kill fails, and check that the later processes are still killed and that startup is not aborted.